If the upload file enumerator is disposed while a page request is still pending, the reply handler finds no client and can fail. A failed start still asks the server for pages. Disposing mid-enumeration should stop quietly and still close the connection.

Right now Dispose only sets client to null. A GetNextCompleted reply that arrives later still runs. When e.Result.IsMore is true, it calls client.GetNextAsync(handle) on a null reference. Nulling the field also means that whatever end-of-enumeration code follows in that handler, which probably closes the client, cannot reach the connection. So the client is dropped, not closed. Separately, client_StartEnumerationCompleted sets isStarted, unsubscribes, and then subscribes GetNextCompleted and calls GetNextAsync even when e.Error is set. That sends a request with a handle that is probably invalid.

I'll keep the client and have Dispose set an isDisposed flag. The in-flight page then treats itself as the last one, so it skips the IsMore continuation and goes down the normal ending path with the client still usable. A start error makes the handler return before requesting pages; isStarted is still set as it is today. The task's ErrorOccured now aborts the client on error and ignores replies once finished, which fits with this. Tests should check two things: a dispose during a pending page issues no further GetNextAsync and ends the enumeration without a null reference, and a start error triggers no GetNextAsync.